When the instrument is asked for a single PQ record entry, the parser throws away every intermediate entry already parsed by earlier full-list passes. A single-entry fetch should only fill in that one entry and leave previously parsed entries intact, so callers do not lose data or have to re-read the whole list.

Once the length info of a record list response arrives, the parser resets the CRC state and then always allocates a fresh `pqIntermediateDataList` sized to `stateData.expectedNumberOfItems`. The comment above that allocation makes this deliberate: nothing from earlier list passes is carried over. That is correct for a full list request, because it starts from scratch. A single-entry request, though, is meant to update one slot, and rebuilding the array there discards everything the earlier list pass produced.

I want to rebuild only when `State` is `ParserState.RecordListRequestStarted` or the array is still null. In every other case I keep the existing array and grow it with `Array.Resize` when the expected count goes past its length. I am not shrinking it, because that would drop entries again. I could always resize instead of allocating, but a full list request would then keep stale entries within the new count, so it still needs a fresh allocation. I should check which state the single-entry path is in at this point, and check that `Array` is reachable, which probably means a `using System`. A test should run a full list pass and then a single-entry request, and confirm the earlier entries survive. A second case should ask for an index beyond the current length and confirm the array grows to fit.